The runtime no longer matches the web-service core it is built against. The core's web-service type, authentication mode and response exposure enums use different member names from the ones the runtime refers to, so the runtime does not build. The runtime should work against the core's current enums and keep choosing the same batch types, authentication calls and output handling.

In this file, the batch-type logic reads the parent web service's Type and maps SData and OData to the matching BatchType; anything else is not batchable. The authentication switch on AuthMode calls SetBasicDigestAuth for Basic. For Windows it uses named credentials when any of username, password or domain is non-empty, and otherwise SetTransparentWindowsAuth. For OAuth it calls SetOpenAuth. All of these names belong to the core's enums, which probably now call them SDATA, ODATA, BasicDigestAuth, WindowsAuth and OpenAuth. Since the enums belong to the core, I rename the references here rather than adding aliases or a translation layer. The behaviour behind each case stays exactly as it is.

The other runtime files need the same treatment: OpenAuth2 becomes OAuth2, SOAP becomes Other, and AsXML becomes XML. The main risk is mixing up the two OAuth modes. OAuth maps to OpenAuth, while OpenAuth2 maps to OAuth2, and swapping them would send a request through the wrong auth path without any error. I also need to check that Other covers what SOAP meant wherever namespaces are stripped. Tests should pin down that each auth mode reaches the right web client call, and that each service type gives the right batch type.